The join tests for each device module carry their own copies of the same helpers for driving the main window: running a request from the request list with message boxes suppressed, finding a meter's page in the device tree, reading the result grid's values, and reading the module's about-dialog title. The CE308 SPODES tests and the DLMS tests repeat this code almost line for line. Any fix to one copy has to be made again in the others, and the copies can drift apart. The tests should share one implementation, and what they check should stay the same.

The CE308 SPODES test class drives the main form directly. Its private Execute sets cMain.MasterWork on and MasterWorkShowErrors off. It maps the RequestType to a combo-box index by subtracting one, and one more for values past Wait. It then calls btnExecute_Click and restores both flags in a finally block. Find walks tvDevices recursively and skips main nodes whose module is not "v1" or whose device description is not "CE308 SPODES". It returns either the section node directly under a main node or a string-tagged item node ending in ",itemID" that lies inside that section, which InSection checks. Values collects the text of column 2 of dgvResult. The DLMS test class has the same Execute, Find, InSection and Values, except that its Find takes the device type as a parameter and hard-codes "dlms_vers_v3".

The fix is to move these into one internal static class in the test project. Request(f, request) replaces the flag-wrapped execute. Page(nodes, module, type, section, itemID) replaces Find and takes both the module name and the device description, so one version serves both callers. Values(f) returns the grid column. AboutTitle(f, formType) runs a WinForms Timer that finds the open form by its full type name, records its Text and closes it, while cSetting.ShowSetting runs and is asserted to return cError.OK. The CE308 test currently calls AboutDialog.Title for this. I'll point it at the shared helper, and I still need to check whether anything else uses the old helper before I remove it.

I'm not turning these into a base test class. The two fixtures have different shapes: the DLMS one focuses a device row before each step and returns the DEVICE, and the CE308 one works on a single device. Static functions that take the form as an argument fit both without forcing a hierarchy. For the same reason the assertions stay in each fixture. The CE308 Execute keeps its check that Device.ExchangeState is not Fail and reports ErrorDescription on failure, and the DLMS Execute(int, request) keeps its per-device check. Select stays local too, as a thin wrapper that passes "v1"/"CE308 SPODES" or "dlms_vers_v3"/VersionDesc and then calls SelectTreeNode.

Equivalence needs care. The CE308 Find skipped a main node when tag != null and it was not "ours", meaning the module is not "v1" or the description differs. That is the same condition as the DLMS form, with the module and type as parameters. Nodes without a main tag are still descended into. The -1 default for itemID stays in the local Select, because Page takes itemID explicitly. CheckAll stays per fixture on purpose: the CE308 version skips read-only check cells and the DLMS version checks every row, so merging them would change behaviour.

Values used to be a cheap private call, and the tests call it several times in a row, for example three indexed reads after one request. Each Window.Values(f) call rebuilds the array. That costs little and gives the same result, since the grid does not change between reads.

No new test is needed, because this is a move of test infrastructure. The existing facts pin the behaviour down. They cover the GetInfoUSO values such as "0123456789" and "15.06.24", the state page 903 values and the tariff page 10000 values, the config write-back reading "55.000", the about-dialog title "Счётчики CE308 (IEC)", and the DLMS info values for both meters. All of them should pass unchanged against the shared helpers. Any other module's join tests that still hold private copies should probably move over too.